When an enemy leader dies in battle, the buffs its death applies to the enemy at index 0 can be silently lost. The stale copy of the dying enemy is written back over them. Death effects that change the leader should stick, even when the leader itself is the one dying.

Today, in the loop that applies damage, I copy enemyprolist[i] into a local Enemypro, subtract num from hp, and run the death handling. That handling shows the "倒下了" message and may apply leader-related changes to the entry at index 0. Only at the very end of the iteration do I assign the local copy back to enemyprolist[i]. Enemypro is a struct, so when i is 0 that final assignment replaces whatever the death branch wrote to index 0 with the older copy taken before those effects.

I'd rather not restructure the death branch to work through the local copy. Instead I write the copy back right after the hp subtraction, and again after clamping hp to 0. I then drop the trailing assignment, so index 0 changes made later in the iteration survive. I still need to check whether anything later in the branch modifies the local enemypro and expects it persisted, because those edits would now be lost. A test should kill the enemy at index 0 while its death applies a leader effect, then assert that the effect remains and that hp is 0.